The reward category enum has accumulated several names for what looks like the same category. Mission, present, token-shop and unit-training screens each pick different ones: TITLE or MEDAL for titles, ITEM for items, POINT or AVATAR for points. This makes it hard to tell which category a screen is checking, and easy to compare against the wrong one. Every screen should use one consistent name per reward category that matches the master data's meaning. Mission reward popups and the reward list must behave exactly as they do now.

In the mission code, the reward popup path takes the waiting mission's rewardList and sets reward_category to POINT by default. For TITLE entries it looks up the player title master and builds the title string. For ITEM entries it reads the item master to fill iron, wood and stone. It then switches on the result to call OpenGetAnotherName or OpenGetMaterial. Separately, the loop that builds rewardData skips entries whose Categoly equals POINT. The problem is naming, not logic. Other screens refer to what is probably the same category through different members: MEDAL versus TITLE, AVATAR versus POINT, and CP, MONEY and ARCBERRY for the currency. So the enum carries aliases and each file chose its own.

I'm moving everything onto one canonical name per category. Here that means EX_POINT for points, SUB_TITLE for titles and USEABLE_ITEM for usable items. The other screens get the same treatment: CARD, GOD_POWER, ARC_BELLY, SUMMON_STONE, BOOST_ITEM. I could instead leave the aliases and document them. But then mismatched comparisons, such as one screen testing MEDAL and another TITLE, stay possible. Renaming every use site removes the ambiguity where it is read. The enum definition and the remaining callers still need a look so no old name is left behind. I also need to confirm that each new name has the same numeric value the old one had. These comparisons cast Categoly integers straight from server data, so a shifted value would silently change which branch runs.

The riskiest spot is the skip in the rewardData loop. If EX_POINT doesn't equal POINT's old value, point rewards would start appearing in the list, or other rewards would vanish from it. A test should pin down three things. A mission with a title reward opens the another-name window with the title text. An item reward opens the material window with the right amounts. Point-category rewards are still excluded from rewardData.